The `INormativeHost.DocumentIdentityAsync` contract describes its result as a project key and friendly name, but the Revit and CAD hosts actually return a file path and a document identifier, each with its own element names. The interface and implementations should agree on one clearly named result.

Today the interface declares `DocumentIdentityAsync` as returning `(string Key, string Name)`, documented as "Chave do projeto e nome amigavel". The hosts diverge: Revit returns `(pathName, documentId)` in lowercase, and CAD returns `(FileName, DocumentGuid)`, built from the drawing name when `IsNamedDrawing` and the `FingerprintGuid` with braces trimmed. Tuple element names must match between an interface member and its implementation, so this does not compile, and callers reading `.Key` or `.Name` would get a path and an id under misleading labels. I settle on `(PathName, DocumentId)` in the interface, the summary, and both hosts, because path plus id matches what the hosts really hand back, and renaming the contract is simpler than bending two hosts toward "key/name".

The values do not change. CAD still yields an empty string for unnamed drawings, and that edge case should stay. Callers that use `.Key`/`.Name` or the old host names still need a look. The CAD file also needs the `write:` argument rename and a `System.Exception` alias. A test should check that the CAD host returns an empty path for an unnamed drawing and a GUID without braces.